On the day-end loan calendar, a day whose Payment or Ending event is skipped still shows the note from the previous event, such as "Payment of 100 due today" carrying over to the next day. Each day should show only its own note, and an empty note when it has none, so players are not told a payment is due when it isn't.

In ContainerSettingOverlay, the loop that fills the calendar table declares sprite and note once, before the loop starts. Then, for each of the nMax days, it adds a CalendarDay child and gets its ButtonCalendarDate. The comment there admits the problem: note is not reset per day, so when a day's Payment or Ending is skipped, the date button inherits whatever note the previous event left behind. The fix is to reset note to string.Empty at the top of each iteration. Declaring note inside the loop would also work, but resetting keeps the existing declaration and comment layout. I'll update the comment to match. Sprite is also not reset per day; I'm leaving it alone here, and the test only covers the note.

In DayEndLoanCalendarTests, the existing case already checks day 6 ("Payment of 100 due today") and day 13 ("Payment of 250 due today"). I'll add a check that day 7, right after the first payment, has an empty note. That pins down exactly the carry-over that is happening now.